When a row is saved at SaveVersion 1, the packed user-field buffer is still written, even though that version's format should not contain it. Version-1 saves should match their format. After custom field bytes are read back, any cached unpacked user-field row should be discarded so it cannot serve stale data.

In the write path, if `userFields` packs into a non-null buffer, the code writes it with `w.writeBytes(packed)`, releases it, and returns. Nothing in that branch checks `SaveVersion`, so version-1 output also gets the packed bytes. I'll gate only the write on `SaveVersion >= 2` and leave `packed.Release()` and the early return as they are, so the buffer is freed on both versions. Whether version 1 should instead fall through to the code after this branch is a question I still need to answer by reading the rest of the method.

On the read side, the cached `userFields` row is cleared only on internal-use reads or when `readBytes` reports that the bytes changed. Because the row is rebuilt from `_CustomFields`, keeping it after any read is risky. I'll also clear it whenever it is non-null, which in practice means every read now drops it. Tests should check that a version-1 save with user fields leaves out the packed bytes and still releases the buffer, that version 2 still writes them, and that a read with unchanged bytes forces the next access to unpack again.